The comments above the test methods in ProgressTests start with milestone tags such as "M4:", "M6:", "M5:" and "M9:", and MetaTests does the same with M1, M2, M3 and M7. These labels point to a planning scheme that the code does not explain, so a reader learns nothing from them. Each comment should open straight with its description of what the test covers, and the descriptive text should otherwise stay the same.

Each [Fact] in ProgressTests has a comment that starts with a milestone prefix. RoomChestsComeOnceAndChestsOpenIntoTheInventory has "M4:", the training-slot level-up test has "M6:", ConsumablesApplyInBattleAndAreUsedUp has "M5:", and the hero list and character sheet test has "M9:". The prefix carries no meaning inside the file. The test names and the sentences after the tag already say what is checked, so the tag is noise that only makes sense to someone who knows the old numbering.

I will remove the "Mn: " prefix and capitalize the first word that follows, so "a room's chest" becomes "A room's chest", "the level-up button" becomes "The level-up button", and so on. I will not touch the rest of each sentence or the continuation lines, because the descriptions are still accurate. I considered turning the tags into trait attributes, but nothing in the file seems to filter tests by milestone, so keeping them as metadata brings no benefit. Plain descriptive comments are enough.

MetaTests carries the same convention, with M1, M2, M3 and M7 above its inventory, progress, balance and equip tests. It needs the same treatment in the same change so the two suites read alike. I will also look through the other test files in the project for remaining "M<digit>:" prefixes. This is comment-only, so no test behaviour changes and there is nothing new to assert. The only check is that the suite still builds and the same tests still run.